The client project no longer builds against the newer Blazor/ASP.NET Core components release. Mouse event arguments and the render tree builder have moved to other namespaces, so the hand-written component and page classes fail to compile. Bring the pages and components in line with the new API so the client builds and its buttons work again.

This page builds its render tree by hand and wires the Submit button through EventCallback.Factory.Create<UIMouseEventArgs>. In the newer framework the mouse event type is MouseEventArgs in Microsoft.AspNetCore.Components.Web, and the builder type is probably found under Microsoft.AspNetCore.Components.Rendering, so I import both namespaces and switch the callback's type argument. I keep the existing RenderTree using because that namespace may still be needed. The same edit is needed in the other pages and components. Some of them spell out the fully qualified names in BuildRenderTree and in the onclick attributes, so those change to the new namespaces too. The sequence numbers and markup stay exactly as they are.

While I'm in this file I also change Remove from async void to async Task. With async void nobody can await it or see its exceptions. Returning a Task lets an event callback await it, so the re-render happens after the server replies and the row goes away only when the server says true. Before I finish I still need to check how Remove is called. For a test, a button click should reach SubmitProduct, and Remove should leave the row in place when the server returns false.